The custom Avalonia controls in Belrirel.Ui.Core mix two type-naming styles. They write String, Int32, Boolean, Object and Single where the rest of the C# codebase uses string, int, bool, object and float. Some event handlers also have throwaway parameter names like "o" and "a". This makes the controls harder to read, and it makes later diffs noisier when people "fix" the style in passing. I want these controls to follow the usual C# keyword style and to have descriptive handler parameter names. Behaviour must stay exactly the same: same properties, defaults, binding modes and slider logic.

PreflopHandSelector declares its styled properties with framework type names. SelectedHands is an ObservableCollection<String>, SliderValue and RemoveSliderValue are Int32, and SelectedRangeText is String?. The re-entrancy flag _updatingFromSlider and the one-shot _initialBindingComplete are typed as Boolean. The handlers take parameters named "o" or "a" of type Object? or PreflopHandSelector. The slider handlers test e.NewValue is Int32 before they call UpdateFromSliders. All of this works. It just reads differently from ordinary C#, and the single-letter parameter names say nothing about what they hold.

The fix is mechanical. I switch every BCL alias to its C# keyword: String to string, Int32 to int, Boolean to bool, Object to object. I rename the handler parameters to sender, which is the conventional name for the event source in HandleInitialBinding, HandleSelectedHandsChanged and the two slider handlers. The keywords are exact aliases for the same System types, so the compiled code does not change. StyledProperty<int> is the same registration as StyledProperty<Int32>. Pattern matches such as is int and is ObservableCollection<string> behave identically. The renamed parameters are not read in the handler bodies I am touching, so renaming them cannot shift any logic. I keep the Register calls, defaults ("100%" for SelectedRangeText, 0 for both sliders) and binding modes as they are, so bindings in XAML and in view models see the same contract.

I could leave the aliases alone and only enforce the style on new code. But then these controls stay the odd ones out, and every future edit invites a partial cleanup mixed in with real changes. Doing the whole folder in one pass keeps the style change separate from functional work. For the same reason I leave the handler structure alone: the class-handler wiring for SelectedHandsProperty, the _updatingFromSlider guard, and the early return in HandleInitialBinding all stay as they are.

The same treatment applies to the sibling controls in the namespace. LibraryButton's Title, Author, Description and IsFavorite properties move to string? and bool, and FavClickedCommandParameterProperty becomes StyledProperty<object?> to match its Register call and accessor, which already use object?. LoadingAnimation's Text becomes string?. HandCategoryDisplayModel changes to int, string and float, where float is just Single. BoardSelector gets the same parameter-naming treatment in UpdateUsedCards and a clearer local name. Its constructor can build Cards directly with a Select instead of filling a temporary list. The _newSelectedCards.Clear() call in the constructor is probably redundant on a freshly constructed instance, but I should confirm how that field is initialised before I drop the call.

The main thing to watch is that I touch no behavior-bearing text by accident. That means nameof arguments, the "100%" literal, and the comments about the 0–169 slider range and the re-entrancy guard all stay as they are. I also have to keep any type argument consistent between the StyledProperty declaration and its Register call. A mismatch there would fail to compile rather than misbehave, so the build catches it.

Because nothing observable changes, the build is the primary check. Any existing tests for the controls should still pass unchanged. If I add coverage, the useful assertions are the defaults, because they are easy to break in a sweep like this. A fresh PreflopHandSelector should have SliderValue and RemoveSliderValue at 0, SelectedRangeText equal to "100%", and its own non-shared SelectedHands collection. Moving a slider should still update SelectedHands without bouncing back through the collection handler.